The download-speed tests duplicate their setup. A separate test for a non-numeric --timeout repeats selecting Helm 3, selecting client cust-three and running a backup, just to check one flag value. Both timeout cases should be covered more cheaply, with failures that say which value broke.

Right now the earlier test finishes by calling migrmng with "--get-download-speed" and "--timeout=5000". It asserts exit code 0 and that the parsed stdout is greater than zero. DownloadSpeedWithATimeoutThatIsNoNumber then repeats selectHelm3, the "--selectclient=cust-three" selection and "--backup --nodownload" only to make the same call with "--timeout=abc". That setup is the costly part. The question being asked is only whether a non-numeric timeout falls back to the default, so a full second fixture is not needed. I will fold the "abc" case into the existing test as a loop over "5000" and "abc", and keep the doc comment's meaning as an inline comment.

A loop stops at the first failing value, and xUnit reports it as a single test. To keep the failure easy to read, the message in Assert.True puts the timeout value before stdout. The exit-code assertion carries no message, so if it fails, it is the order of the loop that tells me which value was running. I leave the other tests and the setup above the loop as they are. Separate [Theory] data would bring the duplicated setup back, so I do not use it.